The RecordsManager method that decrements a purchased shop item's count is named with a misspelling and odd grammar ("SubstracOneToShopItem"). This makes it hard to find and inconsistent with its counterpart AddOneToShopItem. It should be renamed to a correctly spelled, natural name, and every caller should be updated. This includes the GUI shop buttons and the shop tests, and behavior must stay exactly the same.

Right now GUIManager's four consumable-use handlers each check RecordsManager.instance.GetShopItems at a fixed index: 2 for silver coins, 0 for health, 1 for sun burn, 3 for neighbors. When the count is above zero, the handler grants the reward to GameManager and then calls SubstracOneToShopItem with the matching Constants.ShopItems value. That method reads the PlayerPrefs count under SHOP_ITEM_KEY plus the item, and it writes back quantity - 1 only when quantity is above zero. The name is the only problem. "Substrac" is misspelled, and "One To" reads backwards next to AddOneToShopItem. I'm renaming it to SubtractOneFromShopItem so it pairs naturally with the add method.

I'm doing a plain rename and not keeping an obsolete forwarding alias. The method is internal to this project, so there are no outside consumers to protect, and an alias would just keep the typo around. Because C# won't compile with a stale reference, every call site has to change together. That means the four GUIManager handlers and the ShopTests case that calls it on Records. Other callers elsewhere in the project probably exist and still need a search. Things like inspector-wired button events or string-based invocations won't be caught by the compiler, so I'll look for those too. The existing shop test should keep passing unchanged apart from the new name. That does not confirm that the decrement or its guard against going below zero behave as before, since the test only asserts that Records is null after it is destroyed.